The archer AI code is cluttered with float casts on values read from the AI info table: HP, AttackTime and ChangeTime in the stat-scaling, patrol and attack timing code. The casts make the arithmetic harder to read and suggest a type mismatch that is probably not there. Strip the noise while keeping the scaled HP, patrol intervals and attack intervals exactly as they are.

When the difficulty value is applied, the current code sets aiProperty.HP to the table HP multiplied by value, then copies AttackTime. The patrol code draws patrolTime between 1f and info.ChangeTime. The attack code draws totalTime between half of info.AttackTime and the full AttackTime. Every one of these wraps the info fields in (float), and some wrap an expression that is already float, like AttackTime / 2f. These fields are probably already floats, so the casts do nothing and only obscure the formulas. I'll drop them and leave the arithmetic alone, so the results stay the same.

The risk is overload resolution on Random.Range. In this file the lower bound is the float literal 1f, so the float overload is used either way. DragonKidAi has the same patrol line but uses the int literal 1. There, dropping the cast keeps the float overload only if ChangeTime really is a float. If it were an int, the call would switch to the integer overload and quietly change patrol timing. I still need to check the field's declared type before I make that edit. A test should pin the scaled HP, for example a table HP of 200 times 1.5 gives 300. It should also check that patrol and attack intervals stay continuous floats inside the same bounds.